Pasting the result of "Copy as restraint" with a bond row and an angle row, the way its comments say, works when each comment line sits at column 0. It breaks once the Cell comment is indented to the Cell's depth and the text is then auto-formatted before a run, as happens when auto-adjust format is on. The formatter treats that comment line as if it closed the paragraph it is in. The pasted restraints should come out correctly formatted and still be read without errors.

Today the indentation pass in PelreniaTextServices pops every open object whose indent is at least the current line's indent, and it does this before it knows whether the line is only a comment. A comment line placed at the Cell's own depth therefore closes the Cell's paragraph. The lines after it then lose their nesting, and the comment is re-indented to the shortened stack. GetObjects does not read comments that way: there a comment closes no paragraph. The formatter and the interpreter disagree, so formatting changes what the text means. The fix keeps the pop only for lines with real content. For a comment-only line, I indent it by the number of open objects less indented than it, rather than the full stack, so it sits under its parent instead of inside a sibling. It still opens nothing, as before. I considered stripping comments before formatting, but that would lose them, and matching GetObjects is the simpler rule.

The test needs changing. In the Copy_as_restraint test the Cell comment is now pasted at the Cell's depth (two tabs) rather than deeper. The whole text is passed through AdjustFormatting(…, false) before ExecuteTaskAsync, the same order a run uses. The test should confirm that nothing errors and that both the bond and angle restraints are read, so that a comment at a paragraph's depth is shown to keep that paragraph open. The summary comment should describe the new pasting positions.